In the provincial leader panel, choosing a principal brand and drawing the provinces map shows the "Hay marcas…" warning even when every brand has a colour, and no legend is drawn. When all brands have colours the legend should appear, and the warning should show only when some brand lacks one.

The check calls ComprobacionMarcasColores through _HttpManager.GetInteger and gets back a nullable integer. It then returns the negation of that value converted to Boolean. The caller treats True as "show the warning" and False as "build the legend". The service reply is a count of brands that have no colour, so the negation is backwards. When there are zero uncoloured brands it returns True and shows the warning, and when there are some it returns False and draws the legend. The old comment states this inverted reading outright.

The fix is to drop the Not and return the converted value as it is. Any nonzero count means True and the warning, zero means False and the legend. The Nothing branch still returns False and builds the legend, so that behaviour stays. I'll update the comment to say the reply is a count. A test should give every brand a colour, open the leader panel through its menu tile, pick the first brand and press the provinces button. It should then assert that no "Hay marcas" dialog appears and that the map has exactly one legend.